When a client asks for stream compression, the server answers "compressed" and marks the state as compressed before it checks whether it can build the compressed stream. If the method is unsupported or setup fails, the client has already been told compression succeeded. The confirmation should be sent only after the compressed stream is ready.

Right now, once the requested method matches one we advertise, the handler parses it into currentmethod. It then writes MessageCompressed to client.stream and sets compressstate to CompressState.Compressed, all before the try block. Only inside that try block does it create newstream or throw InvalidOperationException("Chosen compress method is not supported."). So when an exception reaches the catch, the peer has already received a success message and our state already says compressed. Nothing can undo that.

My fix is to move the write and the state change inside the try, after newstream is built and before ResetStream. That way a failure skips both. The success message still goes out over the old, uncompressed stream before the switch, which is what the peer expects. I still need to check that the catch sends a failure reply and leaves compressstate alone. A test should request an unsupported method and confirm that no MessageCompressed is written and the state is not Compressed.